A hero felled by the world boss can still cast skills while he lies dead. If the revive request (3.20) is refused and he stays down past the countdown, tapping a skill button still sends a skill hit (4.19) and can harm the boss. A dead hero should cast nothing until he actually stands again. A regression test should hold this in place.

Right now RequestUseSkill checks only IsSkillCdReady. That is enough for a living hero, but nothing looks at whether the caster is dead. So a hero lying in the death state after the boss fells him can tap btn_jineng1, and the skill goes out and sends 4.19 as though he were alive. The check I want is on the caster's action state: if MeController.ACTControler is in ActionState.DEATH, RequestUseSkill gives back 0, the same as a skill still on cooldown. I put it at this one shared gate rather than on each button, so any path that casts through RequestUseSkill is covered. Once he stands again, his state leaves DEATH and casting works as before.

The test scripts the server to answer 3.20 with a refusal, so the hero stays down. It enters the world boss, waits until CurHp reaches 0, waits out the 10 s countdown, and waits for the 3.20 request to go out. Then it taps the skill. CurHp should still be 0, and the log should hold no "request 4.19". In the finally block it closes BossView and ExperienceView and stops the server.